The battle HUD and the result screen have no way to open the child menus that lead on to another scene. The game expects the "UIs/Menu_Battle" and "UIs/Menu_Result" prefabs to exist. Each should have a Start button that takes the player to a scene: Title from the battle menu, Share from the result menu. The menu should close itself when it is booted as a child.

Register in Prefabs currently builds the debug menu, the dialogs, the loading UI and the touch effect, but it has no entries for Menu_Battle or Menu_Result. The title scene is gaining BOOT_MENU buttons, "BattleMenu" on the stop button and "ResultMenu" on the result panel, that ask for those menus by name. Without registrations behind them, those buttons would have nothing to boot. Both menus follow the same pattern. Each is a Menu subclass with mDismissOnStart set, because BootChildMenu boots it as a child, plus one "Start" button of type NONE whose target names the scene to load. So I write a small generic helper that takes the menu type, its name and the target, and I reuse it for both menus instead of copying DebugMenu's longer build style. Menu_Battle also needs an mGauge Image child, which I add inline after calling the helper.

What matters is that each Start button carries the right scene name: "Title" for battle and "Share" for result. The test should boot a run past the tutorial, then press BattleMenu and expect a Start button to appear. Pressing Start should reach a screen showing Treasure, which is probably the title. A second round then presses Start, waits, presses ResultMenu, and checks that pressing Start lands on the Share scene.